The DAL still builds `ldclasslibrary` objects from the `AldeRia` namespace, including in position close-out and internal close-out save. The same library class is now meant to come from `Ldcommon` across the data layer. The wanted outcome is one consistent source and one less separate dependency to keep in sync.

Two methods in this file each create a local `obj3` as `AldeRia.ldclasslibrary`. One sits next to a `Shortage.Shortdelivery` and a `DataTable`. The other is in the close-out save path that logs through `OptHist.OptionHistory`. Elsewhere in the DAL, fields already use `Ldcommon.ldclasslibrary` side by side with `Ldmasters.ldclasslibrary`. So the data layer pulls the same-named class from two namespaces, and the `AldeRia` one is the odd one out. I am switching these two declarations and their constructor calls to `Ldcommon.ldclasslibrary`. I am leaving the variable names unchanged, as the other files do, to keep the change mechanical.

The risk is method availability. Whatever `obj3` calls further down in each method must exist on `Ldcommon.ldclasslibrary` with matching signatures. Passing by reference to the `Shortage` objects also needs a look. The same swap is needed in every other DAL file, including parameter types such as `loAldeRia`. A build, plus a test that runs the internal close-out save end to end, should confirm nothing changed behaviour.